Several local names in the main form code no longer describe what they hold, which makes the search, image-check, and follow/update paths harder to read and easy to misread. The clearest case is the search timing: the agent's elapsed-time field is called "minutes" but holds seconds, and the search log formats it as "secs". Other examples are a string builder for an alert email body named as if it held exception text, and a cloned follow table named after the update table. Behaviour should stay exactly the same; only the naming should tell the truth.

The search handler logs "Search '{5}' Found [{0}] MangaInfo and [{1}] Manga Chapter ({2:0.00} secs)…" and fills slot 2 from `agent.total_mins`. On the agent, that field is set from `stopwatch.Elapsed.TotalSeconds`. The log text is correct and the field name is wrong. Anyone who sees `total_mins` will reasonably assume minutes and could add a conversion that breaks the number. The fix is to rename the field to `total_secs` on the agent and update this one read. I am not changing the value or the format string. Renaming is better than converting to real minutes, because the log already says seconds and other callers probably expect seconds. I still need to search the project for any other reader of the old field name, since a rename across files only compiles if every use is updated.

The same problem shows up in smaller ways in this file. In the two alert-email blocks, one for the download list and one for followed manga, a `StringBuilder` named `m_exceptionStr` collects the title, a blank line, and "name => url" for each chapter before `Utils.SendEmail`. That is an email body, not exception text, so I will call it `mail_body` in both places so they stay parallel. In the auto-update loop, `temp_update` holds a clone of `follow`, taken under `follow_lock` while `update_lock` is held. Calling it `temp_follow` makes it obvious which table is snapshotted. That matters here because `update` is a separate Hashtable nearby, and a reader could easily mix the two up. The image probe's `tempimsc` becomes `img`.

These are all locals or a single field rename, so scope is the main thing to check. Each `mail_body` is declared inside its own `if (Option.ALERT_EMAIL_FLAG)` block, so the two declarations cannot collide. `temp_follow` must not shadow anything in the enclosing method. I also want to confirm that no other local named `img` is in scope around the `Image.FromStream` probe inside its try. The locking order and the clone-then-iterate pattern stay as they are. I am not going to touch the loose `MemoryStream` in the image probe here, because this pass is about naming and should not change behaviour.

The same cleanup spreads to nearby files. In the agent's `Search(object)`, `www` becomes `website`, and in `TestWebsite` redundant casts around `method.Invoke` and `info.CHAPTER[index]` go away. In the options form, the single-letter path variables `k` and `l` become `search_path` and `detect_path`, and a stray `@` on `path` goes. In the MangaInfo copy constructor, the loop variable `kk` becomes `c`. None of these change semantics. Removing the `(Chapter)` cast is only valid if `CHAPTER` is already a typed list of `Chapter`, which probably holds, but the build will confirm it.

No new logic means the tests mostly need to prove nothing moved. A search should still log a seconds value matching the stopwatch to two decimals. The alert email for both the download path and the follow path should contain the title, a blank line, and one "name => url" line per chapter. Auto-update should still iterate a snapshot of `follow`. A clean build is the main check for the field rename.